Two bugs in seam marking. First, a stroke can stay active after the pointer is let go if the release event is missed in that frame, so later input keeps extending it. Second, when the mesh under the cursor changes, the marks are cleared but undo/redo history is kept. That history describes face pairs of the old mesh, and undo or redo then applies meaningless edits to the new one.

While a stroke is active, the update path checks PointerInput.IsPressed(), and otherwise ends the stroke only if WasReleasedThisFrame() is true. If the release lands in a frame that never reaches this branch, for example a press and release in the same frame, or a release during some other early return, then IsPressed is false but WasReleasedThisFrame is false too. The stroke never ends. Treating "not pressed" by itself as the end condition covers every case, and EndStroke runs only once because strokeActive guards the branch. I also need to update the comment above that check to match.

For mesh changes, marks.Retarget clears the marks, but history, redoStack and strokeUndo still hold keys for the old mesh. I clear them only when marks.MatchesMesh(mesh, adj.triangleCount) is false, so that keeping the same mesh does not wipe undo. I call it before Retarget because Retarget probably updates the stored mesh. Tests should check that a stroke ends when the press and release happen in one frame, and that undo does nothing after switching meshes.